When the program ends while a sprint is still recording, the next start should ask whether to continue it and, on yes, bring it back as a paused sprint. That sprint should keep the same id, the same nodes and about the same distance. Today this path has no test, and it is unclear that it works. The form first makes a fresh sprint and only later tries the restore, and GPS is opened before the form is shown. The delayed start from the menu also needs a test showing it counts down before recording begins.

Today the MainForm constructor calls NewSprint, builds the menu and skin, and only then runs RestoreUnfinishedSprint. On yes, that method swaps the sprint in and also has to call UpdateCommands and RedrawAll itself. It opens GpsService in the constructor too, although the GPS events come through the form's handle, which may not exist yet. I am making RestoreUnfinishedSprint return whether it restored anything, and calling NewSprint only when it did not. That way the menu and skin are built once, against the right sprint. The GPS open moves to where the form is shown and is not closing. Dropping the explicit Clear calls on the empty and declined paths probably relies on NewSprint resetting the persisted state, and that still needs a look.

The restore test has to fake a second run of the program inside one process. It records at least three nodes, exits, and then closes the persistence stream and resets its singleton _instance through reflection so the next MainForm reads State.tmp fresh. It answers the dialog with Yes. It then pins down that the ApplicationForgotRunning message was shown, that the state is Paused, and that the id and node count match. Distance must match within 0.5, since rebuilding the sprint through GetPartialSprint may round slightly. The first form is still inside a using block, so disposal order needs care. The second form is shown explicitly and exited.

The delayed-start test clicks the DelayedStart menu item and checks that the sprint is still Stopped right away. It waits for Started and checks that more than 4 seconds passed. That bound is only a lower one, so a slow machine cannot make it fail.